In the scene the game builds, the API camera, light and sound source that the panels and the client's messages create cannot be picked up by hand. There is also no way to bring up a gizmo to move, rotate or scale them. The camera carries a controller that has no gizmo behind it, and the light and sound source carry none. Each of the three should be grippable in VR and stay where it is let go. Each should have show and hide buttons on its canvas that bring up and dismiss the tri-function gizmo, so users can place these objects precisely.

Today the camera prefab's API component has its m_apiObjectController set to a bare Script.Tools.InfobulleNova.ObjectController. Nothing gives that controller a gizmo, and the comment beside it only says the gizmo is dropped with the object. The light and sound prefabs get a canvas and a DefaultSelectionnable but no controller at all. None of the three has anything a hand can grip, and no canvas has a button that shows a gizmo. So these objects can be selected but not moved, and the gizmo path inside the API objects has nothing to work on.

The same wiring is needed for three objects, so I want one local helper inside ApiPrefabs that takes the API component and its toggle method. Each of camera, light and sound has an OnToggleShowGizmo, and the helper does the rest. It adds a VSThrowable, points its m_defaultSelectionnable at the object's existing DefaultSelectionnable, and adds a BoxCollider for the hand to hit. It makes the Rigidbody kinematic so the object stays where it is let go instead of falling. I use api.GetComponent<Rigidbody>() right after adding the throwable, which assumes the throwable (or something already on the prefab) brings a Rigidbody with it. I still need to confirm that, because otherwise it is a null reference at build time. The controller becomes a Script.ViSuAPI.APIObjectController, which is probably the type the API objects actually expect. I leave the InfobulleNova ObjectController out rather than trying to bolt a gizmo onto it. The controller gets m_gizmoPrefab set to the shared gizmo and m_chapeau set to the object itself.

The buttons go on the existing "Canvas" child as parts named from the field names without the "m_" prefix. Both call the toggle through AddPersistentListener, so the listener survives as part of the prefab. The hide button starts inactive and the show button active, which matches a gizmo that starts hidden. I should check that OnToggleShowGizmo swaps the two buttons' active states itself, otherwise the hide button can never appear.

The gizmo is built once in a separate ApiGizmo method and shared by all three controllers as a prefab reference rather than rebuilt per object. It is a TriFuntionGizmoController. For each axis it has an arrow and its mirrored copy, a rescale handle and its copy at 0.7 along the axis, a plane-slide handle pair offset by 0.3 across the other two axes, and a torus at the centre. A single uniform rescale handle also sits at the centre. Every part gets a 0.1 BoxCollider, an Interactable, its AxisType and a back reference to the controller, and is assigned to the controller field it is named after. The field names have to match the controller's serialized names exactly, including the odd spellings such as m_uniformeRescale and the _2 suffixes, or Set will fail. The local reference frame child starts inactive, since it only shows while a handle is held. The torus and uniform handles overlap at the origin, which may make grabbing ambiguous. That is acceptable for a first layout but worth a look.

Beyond this method, the AxisType alias needs a using at the top of the file. Any code that relied on the camera's old ObjectController type needs checking.

A test should build the resources and check several things. The camera, light and sound prefabs each carry a VSThrowable with a kinematic Rigidbody and an APIObjectController whose gizmo prefab is the tri-function gizmo. Each prefab's show button is active and its hide button inactive, both with a persistent listener. On the gizmo, every handle field is non-null with the right AxisType, and the local frame starts inactive.